The terminal processor and its decoder expose members under unclear names such as BztIWu, ByklbC, hUsHJZ, BvBNOD, bTCxwf and BcEjoV, and tests and wrappers call them by those names. Nothing in them says what they do, which makes the tests hard to read and the processor hard to maintain. The members should have descriptive names for options, decoding text, attaching a channel, resizing the shell, polling, the recorder and the data-received event. Behaviour must stay the same.

Today the tests in this file build a TerminalConsole and a TerminalProcessor. They pass the processor's options to the console through BztIWu and feed input through ByklbC. The mouse-mode test reads processor.MouseMode, which already has a readable name. The processor forwards to a decoder whose interface uses names like cYRlxwZrNDuBZBztIWu, BQYVja and cYRlxwZrNDuBZBNEWX. Nothing is broken. The names just hide intent, so anyone reading a test has to look up what each call means.

I'll rename rather than add wrappers. Aliases would keep the unclear names alive, and callers would then have two names to choose from. On the processor, BztIWu becomes Options, ByklbC becomes Decode, hUsHJZ becomes SetChannel, BvBNOD becomes ResizeShell, bTCxwf becomes Poll and ApXIqi becomes Recorder. The public event becomes DataReceived. That name is already taken by the private backing delegate, so the field has to become _dataReceived. Otherwise the event and the field would clash. The decoder interface and its implementation get matching names: Options, MouseMode, InEscapeSequence, SizeSequences and Decode. The processor's callbacks used by the decoder get names too: AppendRawData, AppendStrippedData and Send. All of these are plain renames, so every call site has to move with them. That covers the public terminal wrapper's options, recorder, resize, bind and unbind paths, and the WriteToTerminal helper. Any other callers, including files not touched here, still need a look, or the build breaks.

The tests should keep asserting exactly what they asserted before: cell attributes and colours after decoding, Wyse60 attributes when TerminalType is set through Options, history length and scrollback contents, and the mouse mode. Passing under the new names is what shows the renames changed no behaviour.